When the last session ends before an in-app purchase is verified, the title screen checks the leftover receipt on the next launch. If that receipt is refused, the title never moves on. The popups and rewards that should follow, such as the rating and Facebook-like rewards the player already earned, are never given. A refused receipt should be dropped and the title should carry on normally, so the player is not stuck and still gets what they are owed.

In GameInitLoading, each pending entry in VerityIAPDic is removed once it is handled. The loop then waits while bDealingIAPs is true, so the next purchase and the remaining popups wait until the reward UI for this one closes. That flag is probably cleared only when the reward UI closes. A receipt that ends in IAPData.IAPState.Failed has no reward UI, so nothing clears the flag and the coroutine spins forever. The rating and like rewards that come after it are never reached. The smallest fix is to clear bDealingIAPs right away when data.State is Failed. That keeps the existing wait for every other state. I prefer this to reworking how the reward UI signals completion, because the failure path simply has no UI to wait for. I also extend the comment so the reason is on record.

The existing map test only checks that the rating and like rewards left by the last session are given once on the title. I'll extend it to seed VerityIAPDic with a receipt for the first diamond product in FinishPurchase state, using a placeholder signature that verification should refuse. The test then waits for the dictionary to empty, which shows the receipt was checked and dropped. After that it waits, with a 5-second limit, for the like reward to reach zero. It also asserts the gem count rose by exactly 150 and the rating reward is zero, which means the refused purchase granted nothing.